When the oven model is changed in the incoming data, the property descriptions reload using the valve settings from the current configuration rather than the new data. Because of this, descriptions can mismatch the left/right valve setup being edited. The descriptions should follow the incoming valve state, as they already do for the model.

In this method, _propManager.Model comes from the incoming data. The four valve fields come from _configData instead: ValveL_Installed, ValveL_Model, ValveR_Installed and ValveR_Model. After that, LoadPropertyDescription runs. So when the user changes valve installation or valve model, the descriptions rebuild against the old stored valve state. They only match once the config is saved. The comment even says this split is on purpose, but it leaves the model and the valves out of sync for the same reload.

The fix is to read all four valve fields from data, the same way Model is read, and to update the comment to match. Keeping _configData would only make sense if data could lack valve fields. That still needs a look: if some caller passes data with default valve values, the descriptions would now show no valves. A test should change the valve installed/model fields in data, different from _configData, and check that the reloaded descriptions reflect the data values.